The formula assistant form does not build. Its code relies on form state and controls that are never declared: the Excel handle, the target cell, the parameter box that receives worksheet picks, the selected query, and the combo boxes, text boxes, radio buttons, timers and buttons it wires events to. The EXQ tab's total boxes are also never filled, so a user cannot choose a summary function or field alias. The form should compile and fill both boxes from the selected query, without losing a function or alias already read from the cell's formula.

The form's logic is split across partial class files. The part I'm working in resets parameter slots, parses formulas and handles refresh. The companion part supplies the constructor, which copies ExqlINI, the catalog tables and the list separator from the EXQLAction that opens the form. Neither part declares the module-level state the handlers use. That includes myxl, OriginalCell, parmboxToEdit, NumOfParmsInQuery, LastCell, OpeningFile, SelectedQuery, OrigHeight and fadingOut, and the WithEvents controls named in Handles clauses such as cbo_QueryNames, the TextBox1 to TextBox25 parameter boxes, rb_EXQ/EXD/EXI/EXS, Timer1, FadeTimer, btn_Expand and OpenFileDialog1. Without these declarations nothing compiles.

I'm declaring them at the top of this part. ExqlINI is Public, and the constructor in the other part assigns it from cfrm. The controls are Friend WithEvents so the existing Handles clauses bind to them. I'm adding doc comments to two fields whose purpose is not obvious from the name. OriginalCell is the cell that receives the finished formula, and picks of that same cell are never copied into a box. parmboxToEdit is the box that worksheet picks go into, and it is set when a box gains focus. I'm declaring these fields here rather than in the companion part because that part already holds the constructor, the query-reader wrappers and its own catalog and parsing fields. It does not declare the other state, so I'm not changing that.

The second gap is the routine that fills the EXQ total boxes. Other code probably calls it with a connection type, so I'm keeping a ThisConnectionType parameter even though the fill does not depend on it yet. EXQ reads totals as "Query|Function|Alias". So the function box lists the names of QDQuery.SummaryType in upper case. The alias box lists the AliasName of each field in SelectedQuery.QDSelectedFields, with double quotes, square brackets and single quotes stripped, so the alias matches what appears in a formula.

The main edge case is order. When a formula is parsed, cbo_AliasFunction.Text and cbo_Aliases.Text may already be set before the lists are rebuilt. Clearing Items on an editable combo can blank its text. So I save both texts first, clear the lists, refill them, and then put the texts back. I do this instead of matching the saved text against the new items because a parsed value may not be in the list, for example an alias from an older query, and it should still show. When QDSelectedFields is Nothing, the alias box stays empty but the function box is still filled. Whether SelectedQuery itself is always set before this is called still needs a look at the callers.

Elsewhere in the project, other missing pieces are being supplied at the same time: an INI reader, an input dialog for passwords and the log viewer's entry dialog. I'm leaving those alone here, but this form's constructor depends on ExqlINI from the INI class building.

A test should check four things. The function box holds exactly the upper-cased SummaryType names. The aliases come through with quotes and brackets removed. Function and alias text set before the call survives it. A query with no selected fields gives an empty alias list without throwing. A compile-level check that the form can be built from an EXQLAction is also worth having.